When a catalogue row is edited through the generic update in the business layer, clearing a field writes NULL into that column. For columns that are NOT NULL with a default (text or numeric fields), the update fails or stores something wrong. A blank value should instead return the column to its own default, which is still NULL for date columns. Explicit DBNull values should be treated the same way.

Today DanhMuc_Update builds a SET clause with one parameter per column/value pair. Any Nothing or empty-string value becomes DBNull.Value and is bound as a parameter. That is fine for nullable date columns. But the catalogue tables have many columns declared with a default rather than as nullable, and those cannot take NULL, so clearing a text box in a form breaks the save. A DBNull that a caller passes in directly is not checked for emptiness. It only reaches NULL because it is already that value.

Rather than guess the right empty value per column type in code, I'll let the database decide. For an empty value (Nothing, DBNull, or a string equal to "") I emit `col = DEFAULT(col)` and bind no parameter. Parameter names keep their index from the pair position (i \ 2), so skipped pairs leave gaps in the numbering. That is harmless but has to stay consistent with what is actually added to args. Because DEFAULT(col) gives NULL for nullable columns without a default, date columns still end up NULL.

A test should cover three cases. Blanking a NOT NULL defaulted column stores its default. Blanking a date column stores NULL. A mix of empty and non-empty pairs binds the right values to @ID and the @p parameters. I should also check whether other callers relied on "" meaning NULL.